When "Save As" in the markdown viewer fails, the failure toast is shown as an ordinary informational notification. It carries an error header but looks the same as a routine message, so users can easily overlook that their file was not saved. The failure should appear as an error.

In the catch block of the markdown viewer's save-as handler, any exception, including a failed write, is logged with Log.Error. The user is then told through DialogManager.Instance.ShowNotificationToast with NotificationType.Info, the header "ToastHeaderError" and the message "MMarkdownViewerSaveAsFailed". The cause of the problem is that the toast's NotificationType enum has only Info, so every toast is typed Info and there is no way to mark this one as an error. The header text alone says "error", but the toast looks like any other.

The toast class is gaining an Error value, and it colours the header Firebrick for that type. For this call site, switching the type argument from Info to Error is enough. I keep the header, the message resource, IconNone and the log call as they are. A different icon could also flag the error, but passing the type lets the toast style it in one place. Other failure toasts probably deserve the same switch later, which still needs a look. A test could check that a failed write produces an Error-typed toast.